When dispatching a command to the other devices throws, the command dispatcher stays in primary mode with the old virtual wall name still set. Later commands then behave as if a rename were still in progress. The dispatcher should always return to its normal state, whether or not the dispatch succeeds.

Right now the code puts the shared `NorreTraCommandDispatcher.Instance` into a temporary state. It sets `IsInPrimaryMode` to true and `CurrentVirtualWallName` to the old name, calls `DispatchToDevices`, and only then resets both. If `DispatchToDevices` throws, the reset never runs. The dispatcher is a singleton, so the leaked flag and name probably affect every later dispatch until something else clears them.

I'll put the dispatch inside a try/finally and move the two resets into the finally block. That way cleanup happens on both the normal path and the exception path. The exception still reaches the caller, and the `return res` that follows stays as it is. I'm not catching the exception here, because how to report a failed dispatch is the caller's decision and not part of this fix. A test should make `DispatchToDevices` throw and then check that `IsInPrimaryMode` is false and `CurrentVirtualWallName` is null afterwards. It should also confirm that a successful dispatch still resets both.